The battle statistics count the wrong buildings. When looking up each side's fortress to count the warriors sheltered inside, the Statistics class uses OrderFortress and ChaosFortress. Elsewhere the game now treats Castle as the Order main building and MainCamp as the Chaos main building, so this lookup probably finds nothing and the warriors inside go uncounted. The structure-health total has a related problem: it is meant to skip one kind of level object, but it skips HealingFountainSmall. It should skip empty building places instead. Strength and health figures should match what is actually on the map.

In Statistics, two methods add up a side's warriors. One sums their HealthNow and the other counts them. Both then call FindFirstLevelObj to get the side's fortress, so that warriors still inside it are counted too. They pick ELevelObj.OrderFortress or ELevelObj.ChaosFortress. Seller, SubStrategy, BattleIntro and the tutorial now treat Castle as the Order main building and MainCamp as the Chaos one. If the old fortress kinds never appear on a map, fortModel comes back null and the sheltered warriors are quietly dropped. I am switching both lookups to the same Castle/MainCamp pair the other files use, so every system agrees on which building is the main one. The null check stays in place, so a map without a main building still works.

The structure-health sum goes through LevelObjs.List(side) and skips one kind of object. Skipping HealingFountainSmall looks outdated. An empty BuildingPlace is not a real structure, so its HealthNow should not inflate a side's total; I will skip that kind instead. I still need to confirm whether the fountain's health should now count.

A test should set up a map with a Castle holding warriors and check that they are counted. It should also check that building places add nothing to the health total.